Several identifiers in the database helper class carry misspelled or misleading names. The public data-set methods are spelled "ExecuteDateSet" and "ExecuteDateSetP" rather than DataSet. The constructor parameter holding the provider type is called "privateName", and the private routine that fills the provider-name table is called "InitPrivateList". These names confuse anyone reading or calling the class and make the API look sloppy. The data-set methods should be callable as ExecuteDataSet and ExecuteDataSetP, the region title and doc example should match, and the other names should describe what they hold. Behaviour must stay exactly as it is.

The DBHelper constructor takes a ProviderType and a connection string. It calls InitPrivateList, which fills m_ProviderName with provider invariant names such as "System.Data.OleDb" for Access. It then looks up the factory for the given type, creates the connection, sets the connection string and opens it. Nothing in that routine is "private" in any sense. It builds a provider list, and the parameter named privateName is really a provider type. I am renaming them to InitProviderList and providerType. Both are internal to the class, so no caller is affected.

The real need is the public pair ExecuteDateSet and ExecuteDateSetP. "Date" is a typo for "Data", and it also appears in the region heading and in the XML doc example for the parameterised version. I am renaming both methods to ExecuteDataSet and ExecuteDataSetP. ExecuteDataSet keeps delegating to ExecuteDataSetP with null parameters. ExecuteDataSetP keeps building its DataSet from ExecuteDataAdapterP. I considered keeping the old names as thin obsolete wrappers. But this is cleanup across the codebase alongside other renames, such as GetIdentInfoByDBHelper and the local variables in the helper factory methods, and I would rather not carry the misspelling forward. So I am renaming outright.

Because these methods are public, every caller of ExecuteDateSet or ExecuteDateSetP elsewhere in the project has to be updated in the same change, or the build breaks. I need to search the whole solution for both old spellings, including any string or reflection-based use, before I consider it done. ExecuteDataTable and ExecuteDataRow probably route through the same adapter path. They are already spelled correctly, so I am leaving them alone.

No behaviour changes, so the main check is that the project compiles with no remaining references to the old names. A simple test should call ExecuteDataSet and ExecuteDataSetP against an Access connection created through the constructor, and confirm that both return a populated DataSet for a known query. That pins down both the public names and the constructor's provider lookup after the rename.